Level buttons on the world map ignore the standard way the UI is pressed. They only react to a raw pointer click. A locked level looks the same as an open one, and tools or tests that press buttons cannot select a level. Level buttons should behave like ordinary UI buttons, and locked levels should be non-interactable.

Today UILevelMapAdvancedButton is a plain MonoBehaviour that implements IPointerClickHandler. In OnPointerClick it checks that State is not LOCKED and then calls Select on the parent UIGlobalMapWindow. Anything that drives the UI through Button and onClick misses these level buttons. The map scene builder, for example, probably creates them through a generic Button helper. A locked level also never shows as disabled.

Making the class derive from UnityEngine.UI.Button fixes both problems. In Start I set interactable from whether State is LOCKED and attach the Select call to onClick. Button then blocks clicks on locked levels itself, so the manual check can go. I still need to check that State is final by Start time. If a level unlocks later, interactable would stay stale. Button inherits a Start from UIBehaviour, so I should check how this Start interacts with it. A test should press an open level and see it selected, then press a locked one and see nothing change.